When a player reaches an age where a national spirit or government is due, nothing tells them, and the selector dialog lists choices that can't be clicked or closed. Human players should be alerted when a spirit or government becomes available. They should be able to pick one from the dialog or dismiss it, and each game should track how often each choice is picked.

Today the scene setup adds an AGameData component to the world with no starting entries. The national spirit select dialog gets a title, an entry container and an entry prefab, but no close button. So once the dialog is open, nothing in its setup lets the player close it. The new selection flow counts each pick through AGame.AdjustDomainSelectionCount. That count probably lives in the game data under keys built from AGame.cDomainSelectionCount plus the spec name. If so, the entries should exist from the start rather than appear on first use. I seed a zero entry for "SAGES" and "GOVCHIEFDOM" in StartingData. I still need to confirm that AdjustDomainSelectionCount reads these keys and copes with a spec that has no seeded entry.

For closing, I use the same AClickBinding.Bind pattern as the other dialogs. It wires a CloseButton with the "UI-Close" text to ANationalSpiritSelectDialog.CloseDialog rather than adding a custom handler. The entries' click handlers, the alert cases and the alert-list clicks live in other files. A test should check that the seeded keys start at zero, that picking increments the count, and that the close button hides the dialog.